The admin page that lists ERPConnect service application proxies needs to keep showing each proxy's single sign-on details now that reading a proxy setting takes a call context. For an SNC proxy it should show the partner name, and for any other proxy the Secure Store application ID.

This block casts each application proxy to ERPConnectServiceApplicationProxy and reads up to two settings from it. It checks whether SSOType equals "SNC". If it does, it formats "SNC (Partner Name: {0})" with SNCPartnerName, or "n/a" when that is null. Otherwise it uses SecureStoreApplicationID. Each read is a GetSetting call that passes only the setting key. GetSetting is probably moving to a signature that takes an ERPConnectServiceApplicationProxyContext first, so these calls need to change to match. I still need to confirm that signature.

I will pass a fresh context to each call rather than build one shared instance for the block. That keeps the change local, and it is fine if the context carries no per-call state, which I still need to check. The display logic and the "n/a" fallback stay as they are. Other callers of GetSetting need a look as well. A test should cover both branches: an SNC proxy with no partner name shows "SNC (Partner Name: n/a)", and a non-SNC proxy shows its Secure Store ID.